The new-player course stops at the race-mode screen. After step 14 (race), nothing moves the player on to career mode. When the regular, daily and underground guides are active, opening the race screen gives no guide overlay for the mode in play. Leaving the screen should also leave no guide on show. New players should be led from the race step into career and then through each racing mode's guide in turn. Without this they get stuck or lose the thread of the tutorial.

When the race-mode panel opens, the code hides the underground and repairman entries. It then selects a mode from the LocalDataManager guide flags. If IsFinishRegularModeGuid is set it forces Regular and refreshes racing data. The daily and underground branches check their own flags in the same way. None of these branches tells UICourse to show anything, so the flags change the selected mode without any on-screen guidance. Also, nothing advances the course when the player reaches this screen at m_CourseIndex 14. Hide only removes the updateUI hook.

I will hook each branch into UICourse. In the panel-setup path, a course index of exactly 14 calls ShowNextCourse, which leads on to step 15, career. The regular branch shows its guide only when IsFinishRegularModeGuid equals 2, because that branch can be entered in other states too. The daily and underground branches sit inside their own flag checks, so they show their guides unconditionally. In Hide I switch all three guides off, so an overlay does not outlive the screen. I prefer this to clearing them inside UICourse, because the screen owns when its guides are visible.

Other files need matching work. The race result screen moves the regular, daily, underground and nitro flags forward. Finishing at step 15 sets the regular guide to 2. The main page starts the course or the upgrade guide. Tests should pin down these points: step 14 leads to the career dialog; the regular guide appears after the course; the daily guide replaces the regular one after a regular race; and neither the regular nor the upgrade overlay lingers.